The shared enumerations in Utilities have been renamed, and the other command classes (point, cone, point buffer) are being moved onto the new names. The cylinder/circle command still uses the old prefixed members for command type, error level, failure reason, diameter type and debug level. It no longer builds against the updated enums. It should compile against the current names and behave exactly as before. That means the same created type, the same fatal errors when a fit fails or too few points are set, the same inside/outside handling and the same command-output logging.

Today this command refers to enum members through their older prefixed spellings. These are Utilities.CommandType.CT_Circle for the created type, ErrorLevel.EL_Fatal with FailureReason.FR_FitOperationFailed or FR_InsufficientPoints for errors, DiameterType.Diameter_Inside and Diameter_Outside for the bore/boss split, and LogFileOutput.DebugLevels.DL_CommandOutput for the measured-point dump. The enum definitions now use shorter or differently grouped names. In the files moving alongside this one I can see PCD_Point, PCD_Cone, ErrorLevel.Fatal, DiameterType.ID and DebugLevels.Important. So every one of these references breaks.

I want a straight one-to-one rename of each reference. Keeping the old members as aliases would also compile, but then two spellings of the same value would keep spreading through the command classes. The neighbouring commands are already dropping the old names. Nothing here should change behaviour. The enum values only select branches, tag errors and pick a log level.

The mapping I intend is CT_Circle to PCD_Circle and EL_Fatal to Fatal. FR_FitOperationFailed goes to MathError, which covers the three FitCircle/FitCylinder failure paths and the learn-time FitCircle failure. FR_InsufficientPoints goes to NotEnoughPoints, and the five Diameter_Inside checks go to ID. In Clone, Diameter_Inside/Diameter_Outside become ID/OD, and DL_CommandOutput becomes Command. Two of these I need to confirm in the enum source, because the names are not obvious matches. One is MathError as the fit-failure reason. The other is that FailureReason really has NotEnoughPoints, since the cone command returns a CommandTestFailure.NotEnoughPoints, which belongs to a different enum.

Some references I am leaving as they are, and they still need a look. The category type stays CT_PositionOrientation. The clone check stays on Type == CT_Cone. The status comparison stays on CommandStatus.CS_Measured. CommandStatus.Failure is already in the current form and matches what the point command now uses. If the other prefixed members were also renamed, the compiler will flag them, and I will fix them the same way rather than guess now. The Clone branch sets ID only when the type is a cone and OD otherwise. I am keeping that mapping unchanged.

The edge cases are all about keeping the branches pointing at the same sides. The ID branch adds m_tip.Radius_Measured to the seed radius, so a fit of 10 with a tip radius of 1 gives 11 for a bore and 9 for a boss. The learned radius for a fit of 12.5 and a tip radius of 1 should still give 13.5 inside and 11.5 outside. The refusal for an inside feature whose nominal radius is below 1.2 times the prehit value must still return false without adding an error. The check on m_numLevels < 2 or m_pointsPerLevel < 3 must still add a fatal error and return false. If ID and OD were swapped by mistake, all of these would silently flip, which is why I am checking each one.

A test should pin down those behaviours with the new names. It should check the created type is PCD_Circle, and that a forced fit failure records a Fatal error with MathError and returns false. It should check that too few levels or points records Fatal with NotEnoughPoints, and that the inside/outside radius adjustments give the numbers above. It should also check that Clone gives ID for a cone and OD otherwise. Finally, the measured-position output should still be written at the Command debug level when the status is CS_Measured.